When the saved data file can be read but not turned back into a subscription tree, the reader still behaves as if loading worked. It then goes on with a partly filled tree and may save that over the file, losing the user's data. Instead, the user should get a "Reading Error" message and the file should stay as it was.

Today the loading path wraps the tag rebuild from objPath in a try with an empty catch, so any exception there leaves doneFlag true. mainForm then reports loadingSuccess as true even though the tree may be only partly built. Later serialization can probably write that partial tree over the good file. The smallest fix is to set doneFlag to false inside that catch. That lets the existing failure handling run, which I expect shows the "Reading Error" box and blocks the save, though I still need to check that the caller really stops writing. I prefer this to rethrowing, because callers already read the boolean.

I am writing a test in StartTests to pin this down. It starts and closes a form to get optionRecord.serialFile. It then writes a BinaryFormatter ArrayList holding an inner ArrayList with a plain string where a node is expected, and keeps those bytes. It answers the message box with OK while recording the captions and builds a new mainForm. The test then checks three things: loadingSuccess is false, the only caption is "Reading Error", and the file bytes are unchanged after Close and Dispose.